The data-access code for the running time-recording history is full of casts that add nothing. The reader is cast to IDataReader before Read and to IDataRecordEx or DataRecordEx before every GetInt32, GetDateTime, GetString, GetByte or IsDBNull call. A byte is cast to int before it goes to EnumWrapper, and the ID list is cast to IEnumerable<int> for string.Join. This makes the row mapping hard to read and review. I want these redundant casts gone, in step with the same tidy-up elsewhere in the codebase, with behaviour unchanged.

Right now the Load loop reads each row through explicit interface casts. Read goes through IDataReader, and every column accessor goes through IDataRecordEx, including GetInt32 for LaufendeZeiterfassungID, FapAgID, MaschineID, ArbeitskraftID and AuftragID, GetDateTime for dtStart and dtEnde, and IsDBNull for dtEnde. The lookup that fills the order number, position number, article number and description casts to the concrete DataRecordEx instead. The start and stop routines, which work with an IDataReaderEx variable named val, also cast it to IDataReader for Read and to IDataRecordEx for GetInt32. None of these casts changes which value is read. They are noise, and they make the one piece of logic that matters harder to spot: a NULL dtEnde marks a running entry, whose EndeZeit is set to the single database time read before the loop.

The cause is plain. The declared types already offer these members. DataReaderEx exposes Read and the name-based getters directly, probably through its base and the interfaces it implements. IDataReaderEx probably extends both IDataReader and IDataRecordEx, so calls on val resolve without help. I call the members on the variables as they are declared. I don't introduce local variables typed as the interfaces, and I don't wrap the reader. That would replace one kind of indirection with another.

Two casts are not about the reader. The cast of GetByte("eArbeitsschritt") to int can go because byte widens to int implicitly, so EnumWrapper.GetByID<Arbeitsschritt> gets the same argument. In LadeEinträgeFA, string.Join receives the IList<int> directly. Overload resolution should pick the generic IEnumerable<T> overload over the params object[] form, because the conversion to IEnumerable<int> is better than the one to object. I want to confirm this, since the wrong overload would put the list's type name into the IN clause instead of the IDs.

The risk in deleting casts like these is a member that exists only through an explicit interface implementation, or a concrete member that hides the interface one with different behaviour. In the first case the code stops compiling, which is obvious. The second would be silent, so I still need to look at DataReaderEx and DataRecordEx to check that their GetInt32, GetString, GetDateTime, GetByte and IsDBNull overloads taking a column name are the same methods the casts reached. The disposal pattern stays as it is: the using declaration in the info lookup and the try blocks around val in the start and stop routines.

The same tidy-up is under way in other files, which remove casts on ternary nulls, on Math.Ceiling over decimals, on GetInt16 into EnumWrapper, and on Geschäftspartner assignments. That makes this file consistent with its neighbours. Nothing outside this file needs to change for it, because the public signatures of Load, LadeEinträgeFA and the start and stop methods stay the same.

Tests should pin down behaviour, not syntax. Loading a closed entry must give back its stored dtEnde with Läuft false. A running entry must have Läuft true and EndeZeit equal to the shared database time. The resource header IDs must be filled only when setRessourcenHeaderIDs is true and stay 0 otherwise. LadeEinträgeFA with several IDs must return the entries for exactly those orders, ordered by dtStart, which also guards the string.Join overload. Stopping must close the newest open entry and delete the older open ones for the same key.